The module navigation interfaces use generic parameter names such as "text", "value" and "flag". Callers of NavigateClientUnderfundingDetail and NavigateUpcomingPortDetail cannot tell what to pass. Rename these parameters to say what they carry, so the API documents itself and mistakes are less likely.

The OperationalRiskAnalyzer navigation interface declares NavigateClientUnderfundingDetail and NavigateUpcomingPortDetail, each taking an INavigationContext and a string called "text". The implementing class passes that string straight to NavigateToView, targeting ClientUnderfundingView and UpcomingPortDetailView. The name says nothing about its content. From the views, the first is probably a company id and the second a vessel id, so I will call them coyId and vesselId, following the coyId naming used elsewhere in these navigation contracts. The same generic naming appears in other module interfaces such as Invoicing, MasterPlanner and OnboardCrewing, so I am renaming those in the same pass rather than leaving the API half-cleaned.

The change is rename-only. Types, parameter order and the values passed to NavigateToView stay the same, so positional callers keep working. Each implementation must be renamed alongside its interface so the inheritdoc comments and the parameter names match. Named-argument callers that use "text:" would break, and I still need to search for those. No new behaviour needs a test. The build plus the existing navigation tests should show that the same argument still reaches the same view.